The pathfinding code across the physics scenes reports its outcomes with an inconsistent mix of `PathFoundResult` members. This file uses scene_error and found_error, and another file uses PointsWrong and Ok. Callers should be able to check a single success or failure value regardless of which scene or navigation backend ran the query.

In this file, a scene whose native pointer `_ptr` is zero sets `path` to null and returns `PathFoundResult.scene_error`. The tile pathfinding routine casts the native return of `tile_find_path_buffer` to `PathFoundResult` and tests `ret & PathFoundResult.found_error`, returning early if any of those bits are set. The other scene file, which I am changing alongside this one, uses its own names: PointsWrong, Ok, and NavError.SmallBuffer. Callers therefore cannot treat results uniformly. I am collapsing the enum to Success and Failure, so both sites here need to use Failure. That includes the bitwise check on the native result.

That bitwise check is the edge case I need to watch. Whether `ret & Failure` still catches every error the native side returns depends on the numeric value of Failure and on the codes that `tile_find_path_buffer` emits. I still need to confirm that against the enum definition and the native code. A test should pin down three things: a zero-pointer scene returns Failure with a null path, a bad tile query returns Failure, and a valid query does not trip the check.